Closing the PST writer can throw when the Redemption session, store or folder references are not real COM runtime-callable wrappers. Marshal.ReleaseComObject raises an ArgumentException for non-COM objects, so cleanup fails partway through. Cleanup should release only real COM objects, still null every field, and not crash teardown.

Right now the cleanup block logs off m_RDOSessionForDest when it is non-null and logged on, then calls Marshal.ReleaseComObject on it and on m_RDOPstStoreDest and m_RDOFolderDest before nulling each one. ReleaseComObject throws ArgumentException if it is handed something that is not a COM wrapper. If that happens on the session, the store and folder never get released or nulled, and the exception escapes the teardown. I'll guard each call with Marshal.IsComObject. The field is still nulled either way, so the rest of the cleanup runs. I'm keeping ReleaseComObject instead of switching to FinalReleaseComObject. That keeps the release semantics as they are and makes this a narrow fix.

The same unguarded pattern shows up in the item-saving paths, so the same guard goes there too. Those are the mail, contact, appointment, note, task, journal and distribution-list items, and rdoObj. A test should close the writer with each field holding a non-COM object. It should confirm that no exception is thrown and that all three fields end up null. It should also confirm that a real COM session is still logged off.